The watch types describe their settings with clashing names: interval versus timeout versus minimum interval, Minimum/Maximum versus Min/Max, Help/Description versus Hint, Note. The watch types should share one vocabulary, so each one reads the same and compiles against the shared definition.

This service-stuck watch builds its definition with DefaultIntervalSeconds: 30 and DefaultTimeoutSeconds: 10. Its Minutes field uses Minimum: 1 and Maximum: 1440, and the closing text is passed as Note. Other watch types use different words for the same things. The printer watch already uses Min/Max but passes Help. Azure DevOps uses MinimumIntervalSeconds, FieldKind, DefaultValue and Description. With so many spellings for one concept, the shared record and field types can't be written once. I'm settling on DefaultCheckSeconds, MinCheckSeconds, Min, Max, Hint, Default and Notice, and I'm renaming at every call site rather than keeping aliases on the records. Aliases would keep the drift alive.

Here the second number changes meaning as well as name: the 10 that was a timeout becomes a minimum check interval. I should check that the value still makes sense for that role in every watch, and look at whatever code consumed the old timeout. The network, process-leak, printer and Azure DevOps watches need the same renames. A test should pin down that this watch still defaults to a 30-second check and that Minutes keeps its bounds of 1 to 1440 and its default of "5".